The sticker rarity names "Common", "Uncommon" and "Rare" are typed as literal strings across several scripts. A single typo or a future rename would silently break particle effects, type badges and sell logic. Every check should draw these names from one shared source instead.

In NewStickers, when a sticker is placed, the particle object is enabled unless the type equals "Common". The start color is then set to UncommonColor for "Uncommon" or RareColor for "Rare". All three are inline literals. The same literals are repeated in SendToGallery, StickerInfo and FriendsStickers, so the spelling lives in many places. A mismatch would not fail to compile. It would show up as wrong particles, no badge, or a sell offer that never appears. I will route these comparisons through constants on GameManager, which already holds related values such as COUNT_COMMON_FOR_SELL. That is the natural home, and I would rather not add a new enum and convert the data type.

The comparisons stay plain Equals, so behavior is unchanged as long as the constant values match the old literals exactly. That needs confirming against the sheet data. The display text in StickerInfo's sell messages still passes "Common", "Uncommon" and "Rare" as literals. Those strings are user-facing, so I am leaving them. StickerInfo.Init still treats any other type as Rare. A test should check that each type string still enables the correct particles, color and badge, and that Common shows no particles.